The resource services test environment starts only a few of the application's factories. Each job it loads also stands alone, with no master job above it. Because of this, the records that resources and timesheets refer to cannot be exercised in tests. These are contacts, cost curves with their points, cost drivers, actual resources, timesheet add-ons, geographic areas and workers' comp overrides. I want the environment to start up the way the application does, so that tests can create and look up these records through their factories on the business object thread and get the real behaviour.

Right now the environment's one-time start-up initializes DeletedObjectFactory, JobFactory, ResourceFactory and ResourceCostFactory, then sets mStarted. LoadJob builds a Job through its non-public (Job, object[], JobFactory) constructor and passes null as the parent. That leaves the job with no BidMaster over it. The factories for the foundation records are probably never initialized, so they have no columns or tables. Any shared or predefined records, such as the linear cost curve or the fixed cost driver, probably expect the master job to exist.

I'll initialize the cost curve, cost curve point, cost driver, actual resource, contact, timesheet add-on, geographic area and workers' comp override factories alongside the existing ones. I'm aiming for the start-up order the comment refers to, but the exact sequence still needs a check against the application initializer. After the factories, and still inside the one-time block, I'll build the BidMaster job. The real load path needs a database, so I'll use the same reflection approach LoadJob uses. That means a new row from JobFactory keyed by BidMaster.StaticUID, with Code set to BidMaster.StaticCode and AppVersion set to the current version. I'll call BidMaster's non-public constructor with a null parent and store the result in the static mInstance field. Then BusinessObjectManager.HandleJobLoaded registers it. LoadJob will then pass BidMaster.Instance as the parent instead of null.

The reflection depends on BidMaster having a constructor with that signature and a static field named mInstance, so it will break if either is renamed. The master has to be built only after JobFactory is initialized, because it takes JobFactory's columns. Tests should check that a predefined cost curve requested twice is the same object with its two points, and that contacts, add-on amounts and workers' comp rates behave through their factories on a loaded job.